The test start screen builds a GameManager whose bold and regular font tables have no font for each language. Now that a chosen or saved language really takes effect, UI that picks a font for that language can fail under test. Every language needs a bold and a regular font there, so language switching can be tested.

Until now `Strings.curLang` always returned CNS, so UI code probably only ever looked up the CNS entry in `gm.fontsBold` and `gm.fontsregular`. The getter now returns the language chosen in this run, else the saved "lang" preference. The setter also raises `LanguageChangedEvent`. So font lookups for other languages will happen in tests, and whatever the harness leaves in those tables probably won't cover them. I want the `GameManager` setup in `StartScreen.Register` to fill both tables with a `TMP_FontAsset` for every `Strings.Language` value. I loop over `Enum.GetValues` rather than naming languages, so a new language is covered without touching the harness. I assign by indexer, which overwrites an existing entry and does not throw on a duplicate key.

Each asset gets a name made of the language plus " Bold" or " Regular". That way a test can check by name which font a label received. The field really is spelled `fontsregular`, and the setup must use that spelling. `GameTest` will clear `_curLang` and call `Strings.Init()` so each test starts from the saved preference. A test should pin down that after setting `curLang`, text switches to that language's bold or regular asset.